The shop test names and the class comment carry planning job codes (G9, G10, G11, G13, G14) from an internal work breakdown. Those codes tell someone reading the test output nothing, and they tie the tests to a tracking list that anyone working from the code alone will not know. I want the shop, inventory, equipment, drop and cash tests to be named only by the behaviour they check. The comment should also describe what the tests cover without the job list, so failures read clearly and the names stay meaningful after that plan is gone.

Right now the ShopTests class comment lists the jobs it covers in brackets, and each [Fact] method name starts with one or two codes, for example G10_G14_BuyingAnItemPaysItsCost... and G13_ADroppedWeaponIsUnequipped.... The rest of each name already reads as a full sentence about the behaviour. So the prefixes add nothing a reader can use, and they make the test runner output noisier. They only mean something to someone holding the original job list. The fix is to drop the prefix from each method name and drop the bracketed job list from the comment. The descriptive part and the method bodies stay as they are.

I could have moved the codes into xUnit traits or a trailing comment to keep the link to the job list. That would still keep an external reference alive, and the aim is for the names to stand alone, so I strip them entirely. Because both G13 tests already describe different behaviour, removing the shared prefix leaves no two methods with the same name.

Other test files probably carry the same kind of prefixes too, so they should be renamed the same way to keep things consistent. I also need to check whether anything filters tests by these method names, such as a CI filter or a script that runs tests by name, and update it if so. Nothing in the test bodies changes. The existing facts keep checking the same shop listing, purchase and refusal, upgrade fitting, slot moves and drop/pickup behaviour, so the only thing to confirm is that they are all still discovered and pass under their new names.